Across the settings and paper-series code, the same size-method, unit, paper-series and log-level values are called by several different names depending on the file. This sizing policy uses one set of names, the preset loader another, and the base policy a third, so it is hard to tell which cases match and easy to map a transition wrong. I want every file to use one consistent, descriptive set of names for these values. The sizing behaviour must not change: the same transitions, the same 0.5 cm threshold, the same clamping, and the same values in stored presets and profiles.

This policy decides how the output follows the input and how editing input geometry resets the input size method. On the output side, ScreenSize makes the output scale-driven and triggers RecalculateOutputSize. NoImageSize makes it size-driven and triggers RecalculateOutputScale. ImageSize and CompleteImage are invalid there, so the policy only logs them at Log.Level.Exception and leaves the output alone. On the input side, editing the width turns ImageSize into NoImageSize and ScreenSize into CompleteImage, and it forces the change through. Editing the length turns CompleteImage into NoImageSize and ScreenSize into ImageSize. The offset/size matrix in the input-change path follows the same pattern. IsChanged converts a 0.5 cm threshold with unitType.Cm, and the format objects are built with PaperSeriesType.Custom.

The problem is that other files refer to these values with different identifiers. The preset loader uses ViewSize, TOSIZE and AUTO. The base policy uses Original, Manual and Detection. Paper-series storage uses OuterFrame and Letter, and the unit and log enums are written as INCH, MM and ERROR_LEVEL. Reading them side by side, nobody can say which names line up without going back to the enum. I am settling on one vocabulary: KeepOriginalSize, SizeIsMinimumSize, SizeIsMinimumLength, SizeIsMinimumWidth; Centimeter, Inch, Millimeter; Generic and ANSI; and Log.Level.Error.

I could add aliases or a translation helper and leave call sites untouched, but that keeps both vocabularies alive, which is exactly the confusion I want gone. A straight rename at every use is mechanical and keeps the logic identical. The mapping for this file is ScreenSize to KeepOriginalSize, NoImageSize to SizeIsMinimumSize, ImageSize to SizeIsMinimumLength, and CompleteImage to SizeIsMinimumWidth. I apply it consistently to every switch arm, assignment and comparison, and to the comments too. The comments carry the semantics, such as "KeepOriginalSize means scale-driven on the output side", and stale names there would undo the point. Some of the new names read oddly against what they mean on the output side, so those comments matter even more.

Edge cases to watch. The width-edit path sets changed = true even when the width moved by 0.5 cm or less; that must survive. In ChangeInputSizeMethod the width is recalculated before the length because the length takes the width as a parameter. The early returns in the output setters compare against SizeIsMinimumSize and KeepOriginalSize, and the 0.01 scale tolerance applies only under KeepOriginalSize. The log call for invalid output methods moves from Exception to Error. I need to check whether Exception was a separate level or just another name for Error, because if it was separate this changes the severity in the logs.

Beyond this file, the preset loader, the abstract base policy, paper-series storage and the unit and log enums all change together. HistoryActionManager.SubmitHistoryActions now receives an explicit int cast of paramToLog. Most important, presets cast a stored integer straight to SizeMethodType, so I still need to confirm that the enum's numeric values have not shifted. Otherwise old presets and profiles would load as different methods.

Tests should pin the transition table: each starting input method crossed with width-only, length-only and both-axis edits. They should check that RecalculateOutputScale always leaves SizeIsMinimumSize and RecalculateOutputSize leaves KeepOriginalSize. IsChanged should treat exactly 0.5 cm as unchanged in cm, mm and inches. The two invalid output methods should leave width, length and scale untouched. A round-trip of a stored preset should restore the same method as before.